The buffer used for reading server responses in the drawing-processing loop is named as if it were for sending. That misleads anyone reading or maintaining the WebSocket client code. It should be named for what it actually does, with no change in behaviour.

After connecting, the method calls WebSocket.CreateClientBuffer with the receive and send buffer size constants. It stores the result in a variable called bufSend. Inside the per-drawing loop, the only use of that variable is as the buffer argument to ReceiveAsync, after SendAsync and the idle delay. Sending takes the JSON directly. So the name says the opposite of the buffer's role, and a reader could assume it feeds SendAsync. I'll rename it to receiveBuffer, which matches the existing WebSocketReceiveBufferSize naming.

The fix is a plain local rename. CreateClientBuffer still receives both size constants in the same order, and the ReceiveAsync call and the cancellation tokens stay as they are. The variable is local to the method, so nothing else in the project should reference it. I'll still search the file for any other bufSend use before renaming. Behaviour doesn't change, so no new test is needed. Existing tests that send a drawing and check the parsed response should still pass.